Shots currently hit an enemy standing behind a wall. Whenever an enemy collider lies anywhere within range along the shot, it takes damage, even when the wall is closer. A wall between the player and an enemy should stop the bullet. The enemy should take no damage, and the wall should show its impact effect instead.

The shooting code first raycasts from fpsCamera against enemyLayerMask alone. Only when that ray misses does the environment ray run. So any enemy collider within range wins, even when scenery sits nearer on the same line. The cause is that the first cast never sees the environment layer.

I want to cast once against enemyLayerMask | enviromentLayerMask, which returns the nearest hit on either layer. I enter the enemy branch only if that hit's layer is in enemyLayerMask. I test the layer by masking 1 << shooting_hit.transform.gameObject.layer rather than by tag, because the tag checks inside the branch (targetTag, headTag) come later. If the nearest hit is environment, control falls through to the existing environment ray, which finds the same wall and spawns its impact effect. That means the else path needs no change.

A test should put a wall between the camera and a gunman and fire at the enemy's body. It should check that health stays at 100 and that a concrete impact appears. Unobstructed shots should still deal damage.